After restarting the app on a site that is already set up, the room picker comes up empty, even though the site's rooms were kept. The last audit is also not shown. A returning user should be able to pick an existing room right away and see the site's previous audit result without running a new scan first.

Today SetIsSiteInitializedStateFlag only records the flag. Nothing in it fills the room combobox from ItsWifiConfigurationService.ItsSiteRooms or stores last-audit data. So after a restart, _itsRoomTypesDataSource keeps whatever it had before, probably nothing. Because the flag setter is where the view learns that the site is known, I do the work there: clear the data source, add each kept room, reset ItsSelectedRoom to null so no stale selection lingers, reassign the DataSource, reload the combobox, and call StoreDataForLastAudit. Clearing first matters so that repeated calls don't duplicate rooms.

The view model side also needs work. OnSiteTopologyInitialized should push the stored audit result through OnLastAuditResultUpdatedEvent, so the "no audit" text hides and the last report is available.

A test should run a full scan that adds a room, "Kitchen", and then restart. It should check three things: the noAudit field is hidden before any new scan, the room combobox lists Kitchen as its one item, and the last report carries an upload speed.